When the repricing job is asked to resync an earlier month, it should work only on the calls that started in that month. Calls from the current month should be left unpriced. This should hold even when the pool already has a bucket row for that month belonging to some other user. A resync that is cancelled should stop and report the cancellation instead of finishing as if nothing happened. Pricing of Raven call records should also follow when the call took place, not when the record was created. Otherwise a call created the day after it happened is mispriced or skipped.

The resync path on RePriceRavenDb runs in two steps: ReCountUsage, which takes a date, and RePriced, which takes a year, a month and a boolean. I want a test that shows what happens when both are pointed at last month. The setup is a pool with a voice agreement product for one user, where the agreement's TerminatedFrom lies a couple of minutes in the future. Last month's BucketUsage row for the pool belongs to a different user, so the product's user has none. The user has two local billing calls. One starts at the same point last month and the other started a minute ago. After the resync the first call should carry a price and the second should still have none. I suspect the current code does not keep the current-month call out. It may build its call set from the pool, or from the bucket rows it finds, rather than from the requested month. I need to check that the month really bounds the call selection in both steps.

The missing bucket row for the user matters as an edge case. Recounting must not skip the user, and it must not break, just because the only bucket row for the period belongs to someone else. The agreement that terminates soon keeps the setup honest. The agreement is still live at run time, so a missing price cannot come from the agreement being over. It has to come from the month limit.

Cancellation is the second need. A resync over a whole month can be long. If the token is already cancelled when RePriced starts, the call should throw, not return. I will assert with ThrowsAnyAsync on OperationCanceledException so that a TaskCanceledException from an awaited query also counts. This means the job probably has to check the token inside its loops and pass it on to the awaits that accept it, rather than ignore the parameter.

Separately, in the test for SetPrice, I move the Raven UserCallRecord's Created to 25 hours after the day's start. StartTime stays one hour in, so the record is created the day after the call. The agreement ends two hours into that day. If pricing selects records, or looks up agreements, by Created, this record falls outside the agreement and goes unpriced. The test should pin down that StartTime drives both the period filter and the agreement match. The comment on the record will say why Created is late, so that nobody tidies it back to match StartTime.